RoomTests has its own private helper for walking the hero into the left passage. GameStart already offers the same thing for the right passage. The two copies locate the passage end in different ways and can drift apart. Other tests that need to leave a room to the left would have to copy the helper again. Left and right passage walking should come from one shared place in GameStart that any test can call.

In RoomTests, WalkLeft finds the first PassageFadeToBlack component under hero.levelCreator.currentLevelContainer whose name is not "PassageFadeToBlack Right". It puts the hero 3 units to its right and 0.25 down, holds A for 0.5 seconds, then runs 3 more seconds. GameStart.WalkIntoRightPassage does the mirror image. It finds the object by the "PassageFadeToBlack" tag, places the hero 3 units left and 0.25 down, and holds D. The timings are identical, so the only real differences are the direction key, the sign of the horizontal offset and which passage is chosen. I want one private routine in GameStart that takes a passage predicate, a key and a signed offset. WalkIntoRightPassage and a new WalkIntoLeftPassage then become one-line wrappers. I could have moved WalkLeft into GameStart unchanged, but that would leave two lookup strategies side by side.

The left version will switch from a component search under the current level container to a global tag lookup. If passages from more than one room exist at once, the first non-Right match might belong to a different room. That probably holds today only because one level container is live at a time, and it still needs a check. Both left passages must also carry the PassageFadeToBlack tag. The waypoint test in RoomTests calls the shared helper three times and still asserts the same room transitions, so it guards against a change in which room each walk leads to.